Change tracking for edited view-model properties fails when a property is nullable, for example a nullable number or date. The value conversion throws on nullable target types, and the rest of the comparison walk is abandoned, so those changes never reach telemetry. Nullable and null-valued properties should be compared and reported like any other property.

The loop over properties runs each original and updated value through Convert.ChangeType with p.PropertyType as the target. When that type is Nullable<T>, ChangeType throws, because it cannot convert to a Nullable type, even when the value is already a boxed T. That aborts the walk and drops every later change. A null value would also go into ChangeType, and for a value-type target that probably throws as well. I'll send both calls through a small helper. It returns null when the value is null. Otherwise it converts to Nullable.GetUnderlyingType(type), or to the type itself when it is not nullable. The existing comment about non-IConvertible values still applies; this fixes only the nullable and null cases.

Once nulls can come back, the branch for custom class types would call telemetry.ObjectUpdated with a null on one side. So I'll take that path only when both values are non-null, and anything else falls through to the normal comparison. Tests should cover: an int? property changing from a value to another value, a property going from null to a value, and a custom class property that becomes null. In each case the properties after it must still be reported.